There is no typed way to say "set this property to this value" for a bulk update. A caller can pair a lambda with an object by hand, but nothing checks that the value fits the property. That pairing should be easy to build for update-by-specification. Formatting a SQL value should also read naturally off the context object. Separately, the convertibility results Yes, Cast, Round and No are misleading: "Round" marks floating-to-integer and "Cast" marks integer-to-floating. The result names should state the conversion plainly.

Today `IsConvertibleFrom` strips nullable wrappers from both types and then sorts the pair. Floating to floating and integer to integer give `Yes`. Integer into a floating or decimal target gives `Cast`, and floating into an integer target gives `Round`. Any mix of DateTime and DateTimeOffset gives `Yes`. Everything else falls back to `IsAssignableFrom`, which yields `Yes` or `No`. The outcomes are right, but the names of the middle two describe a mechanism, and `Round` in particular suggests something about rounding behaviour that this method does not decide.

The `TypeConvertibility` members are being renamed to `Assignable`, `ConvertToFloat`, `ConvertToInteger` and `NotSupported`, so this method and its summary must follow. Each branch maps one to one, and no branch or condition changes. Other callers that switch on the old names probably need the same update, and I should search for them.

For bulk updates, the script builder takes an array of `Tuple<LambdaExpression, object>`. Building those with `Tuple.Create` at the call site compiles for any value, so setting an int property to a string would only fail later when the SQL is produced. I prefer a small generic extension on `Expression<Func<TEntity, TProperty>>` that takes a `TProperty` value and returns the erased tuple. That way the compiler ties the value to the property type, while the builder keeps its non-generic array. The value slot is `object?` so that setting a column to null is expressible. The builder declares plain `object`, but under nullable annotations that mismatch is at most a warning. This needs `System.Linq.Expressions` imported.

`ToSqlValueString` becomes an extension on `ID3Context` by adding `this`. Existing static calls still compile, and new code can write `d3Context.ToSqlValueString(value)`. Its treatment of null, DBNull and the "NULL" string stays as it is.

Tests should pin each convertibility outcome: int from double, double from int, decimal from long, nullable variants, DateTime from DateTimeOffset and the reverse, and an unrelated pair giving `NotSupported`. They should check that the pairing helper returns the same expression instance and value, including a null value. They should also check that the extension call formats values exactly as the static call did.